In the media viewer, the Prev and Next buttons stay visible and clickable while a video plays, even though they only step through photos. When a video is open they should be hidden, and they should appear only while a photo is displayed.

Right now the scene builder attaches the Prev and Next buttons (wired to OpenLastPhoto and OpenNextPhoto) to the shared UI object, next to Back, Title, Index and Save. That object stays up for both photos and videos, so the photo navigation shows over a video. The ImageView object already exists as the photo panel, and the comment I plan to add assumes it is hidden when a video is shown. So the simplest fix is to parent both buttons under image.transform, and they hide along with it. I prefer that over adding code that toggles each button by media type, because that would duplicate the visibility logic the panel already carries.

The buttons' paths change from UI/Prev and UI/Next to ImageView/Prev and ImageView/Next, so the viewer tests that click them need updating. Anything else that looks them up by path probably needs a check too. A test should open a video and assert that ImageView/Next is not activeInHierarchy.